The byte-conversion helpers in Common.Library are awkward to call. Every read or write needs the static class name, the buffer passed as an argument, and an explicit Endianness, even though almost every caller wants big-endian. Callers also spell byte orders in several ways (Big, big, Little, Small, Middle and so on) that don't compile against the enum today. I want reads to be callable straight on a byte list, such as data.ToUInt32(index). Writes should work from the value or from the target buffer. Big-endian should apply when no order is given. Existing explicit calls must keep producing the same bytes.

Right now every To* and Insert* method is a plain static taking the IList<byte> (or the value, then the list), an index and a required Endianness. Each one runs VerifyArgumentsValidity with its width of 2, 4 or 8 bytes before switching on the order. The behaviour is fine. The friction is at the call sites: the class name, the argument order and the endianness all have to be spelled out every time, and big-endian is the overwhelmingly common case.

I'll turn the readers into extension methods on IList<byte> and give every method an optional endianness that defaults to BigEndian. Making it optional instead of adding separate overloads without the parameter keeps one body per conversion, so nothing in the switch statements changes. Existing calls that pass an explicit Endianness still bind to the same methods with the same semantics. The documented constraints stay as they are: the mid orders throw for 16-bit values, ToFloat and InsertFloat keep their host-order convention based on BitConverter, and each Insert must mirror its To counterpart byte for byte.

The writers are trickier because there are two natural receivers. I make the value the extension receiver on the existing Insert* methods, as in someUShort.InsertUInt16(data, index). Callers that think in terms of the page want page[0].InsertUInt16(value, index), so I also add target-first forms for InsertUInt16, InsertUInt32 and InsertFloat that forward to the value-first ones. I'm keeping that set to the widths the callers probably use. The signed and 64-bit writers can get the same treatment later if needed. The forwarding bodies call InsertUInt16(value, data, index, endianness) with a ushort first and a list second. A ushort isn't an IList<byte>, so overload resolution picks the value-first method and not the wrapper itself. That is worth confirming so the wrapper can't recurse. The same reasoning applies to uint and float.

There are a few edge cases. Extension receivers only accept identity, reference or boxing conversions, so an int literal won't bind to InsertUInt32's value-first form. Callers with literals should use the target-first form, where a constant like 5 converts to uint as an ordinary argument. A defaulted endianness can't hide a mismatch with the reader, because both sides default to BigEndian. Bounds checking still happens before any byte is written, so a failing call leaves the buffer untouched.

Outside this file, the Endianness enum gets alias members (Little, little, Small, Big, big, BIG, Middle, MixedEndian) that share values with three of the four canonical orders. The switches here must keep using only the canonical names, because adding a case for an alias would be a duplicate label. Enum.ToString on an aliased value isn't guaranteed to return the canonical name, so any code that formats or parses these names probably needs a look. The call sites that use the helpers also need updating, and that is where the shorter syntax pays off.

Tests should pin down several things. Omitting endianness must give exactly the bytes of an explicit BigEndian for every To and Insert. The target-first InsertUInt16, InsertUInt32 and InsertFloat must write the same bytes as their value-first counterparts. Round trips through every supported order must be unchanged. The mid orders must still throw for the 16-bit methods. Out-of-range indexes must still fail before any byte changes. Finally, each alias must compare equal to its canonical member and produce identical output.